Reading the speech level data fails when the device replies with only three values. The code accepts such a reply, then tries to read a fourth value for "percentage" and throws. Short replies should be handled without an exception. A full reply should still fill all four entries.

After MSG_RMT_GET_SPEECH_LEVEL_DATA the code checks valueSet.Length >= 3. Inside that branch it fills "speech", "LAEQ" and "background" from indices 0 to 2, and "percentage" from valueSet[3]. A reply of exactly three shorts passes the check and then fails on the fourth index. The cause is simply that the guard is one lower than the number of values read. I'll raise it to four, so the guard matches what the branch reads, and drop the comment that describes the mismatch. Another option is to keep the three-value path and add "percentage" only when a fourth value exists. That would need a separate decision about whether a partial map is acceptable, and the other handlers check the whole reply at once. A three-value reply will now give an empty map. Callers probably expect that already for short replies, but that still needs a look.

The same kind of mismatch shows up in the noise-curve ratings, which read a fifth value, and in the STI spectrum, which reads two values past its guard, so those guards get fixed in the same way. The LMF key also wrongly reads the first detail value and needs correcting. For tests, a three-value reply should return an empty map and not throw. A four-value reply should produce all four keys, with "percentage" formatted invariantly as "N %".